When the party tutorial drama ends outside the tutorial flow, the dialog is hidden but the party list stays unable to scroll. The player is then stuck with a list they cannot move through. Scrolling should work again once the tutorial dialog closes.

At the end of the drama, SeqPartyTutorial sets _state to TutorialSeqState.DramaEnd and branches on TutorialManager.IsTutorial(). In the tutorial branch it copies the party deck from _seqParty into DataManager.user.player.deck and moves on to the next sequence. In the other branch it only sets _isEnabled to false and deactivates _panelTutorial. I assume the scroll on _panelPartyList is locked earlier in this helper while the dialog is up. Nothing in that non-tutorial branch releases the lock, so the list stays frozen after the panel goes away.

The fix is to call _panelPartyList.DisableScrollList(false) in that else branch, next to the panel hide. I leave the tutorial branch alone, because the next sequence probably handles the list itself. I still need to check where the lock is set, and make sure _panelPartyList is always assigned by this point. A test should confirm that ending the drama outside the tutorial leaves the party list scrollable.